Opening a menu screen by name fails for screens whose only constructors take the screen manager plus other arguments, such as a message screen or the pause screen. Name lookup should still build these screens, giving the extra arguments their declared defaults or zero/null, so a message screen shows the text from its layout. When a screen cannot be built this way, the caller should get null and a logged error instead of a crash. Separately, the part of each screen that belongs above the HUD currently draws before the HUD's over-screens pass. That part should draw after the HUD.

AddScreen(string, string, PlayerIndex?) finds the type by name and then tries two constructor shapes: (manager, styleXML) and (manager). If neither exists, it falls back to Activator.CreateInstance(type, true) followed by Init(this, styleXML). That fallback assumes a parameterless constructor. A screen like PauseScreen(manager, ControllerIndex, …) has none, so it throws instead of reporting anything useful. I want the parameterless path taken only when such a constructor really exists, checking public and non-public since the current call allows non-public. Otherwise I fall through to a new last resort.

The last resort walks the public constructors and takes the first one whose first parameter is ScreenManager. It passes this as the first argument. Each remaining parameter gets its declared default if it has one, the zero value if it is a value type, and null otherwise. A screen opened by name has nothing more specific to offer, and the message screen is fine showing its layout's text. I considered requiring every remaining parameter to be optional, but that would exclude exactly the screens I need. The downsides: GetConstructors gives no guaranteed order, so with several candidates the choice is arbitrary, and a constructor that dereferences a null argument will still throw. If no constructor matches, I log "AddScreen: {0} cannot be built by name" and return null before ControllingPlayer is touched. The doc comment has to describe all four ways a screen is built.

In the draw loop, each non-hidden screen currently gets Draw(gameTime) and then the HUD's DrawOverScreensPass runs. I am splitting this into two passes. First every non-hidden screen gets Draw(elapsedSeconds). Then the HUD pass runs. Then a second loop calls Draw(gameTime) on every non-hidden screen, so whatever a screen draws through that overload lands on top of the HUD. InGameUI's own over-screens drawing has to call the float overload so it doesn't recurse into the GameTime path. Screens whose main drawing lives in Draw(GameTime) probably need moving to the float overload, which still needs checking across the screens.

Tests should cover three things. Opening by name a screen that has only a (manager, …) constructor should return a live screen on the manager. A type with no usable constructor should return null without throwing. Existing by-name screens with (manager, styleXML), (manager), or parameterless constructors should still open as before. The GUI tests that drive PauseScreen and LanguageScreen through the App's manager are a natural place for this.